After a store's official pricing document has been priced, someone can still enter a goods receipt that falls inside that document's dates. When no later pricing document exists, it should be possible to run official pricing again on that latest document. The new receipt line should then be priced along with the earlier ones. Nothing currently checks this, so a regression could silently block re-pricing or drop the late lines, leaving the store account stale. I want this behaviour protected by an automated check.

Official pricing starts from a StoreDocumentAccount that covers a store up to a ToDate. PricingStoreOfficialBll.StartPricingStore takes the document's ID and a database context and reports success. Once a document has been priced, the pricing code probably refuses to run again when a later document exists, because re-pricing would break the later one. When the document is the latest, re-running should be allowed. I still need to look at where that guard lives to confirm it checks for later documents and not just "already priced". Since no production code changes here, I am pinning down behaviour I expect to already hold, not fixing it.

The test follows the existing fixtures. It uses StoreUser, GoodsInStore, NewCaption with a purchase receipt type, and Save through StoreDocumentReceptionBll.Add. It adds the account document through StoreAccountBll inside a committed transaction, then prices it once. The second receipt, dated 14051202, falls inside the document's ToDate of 14051228 and has a different price, so I can tell it apart from the first. Prices and counts are taken from the test's own inputs. I use a fresh context for the second run so cached tracking state cannot hide a problem.

The test has to pin two things. The second StartPricingStore call returns true. The document's items, read by SDA_ID and ordered by ID, are exactly 100000 then 200000. That ordering catches two failures: the late line being skipped, and the earlier item being duplicated.